The Mono runtime check, Type.GetType("Mono.Runtime"), is written out three times in the helper class, in GetFont, DrawToBitmap and OpenWithSystem. It is a reflection lookup whose answer never changes while the process runs. I want the question asked once, with all three methods sharing the answer, so the Mono-specific paths stay consistent and are easier to read and maintain. Behaviour must not change.

Right now GetFont runs Type.GetType("Mono.Runtime") every time it is called, so it can swap the private font family for a same-named system family under libgdiplus. The DrawToBitmap helper runs the same check to choose between Control.DrawToBitmap and its own painting of the control and its visible children. OpenWithSystem runs it again, together with a PlatformID.Unix test, to decide whether to call Process.Start or xdg-open. The runtime cannot change during a process, so each repeated lookup is wasted reflection. Three copies also mean one of them could drift, for example a flipped == or != when someone edits it later. I'll store the result in a private static readonly bool next to s_Fonts and give it a doc comment naming the three places that rely on it, so a reader sees in one spot why it exists.

One thing to watch is static initialization order. s_Fonts comes first and calls GetFontCollection, and that probably does not touch the new field. GetFont runs later, after the type has finished initializing, so it will read the cached value correctly. Still, I should confirm GetFontCollection never reads the flag during init, because if it did it would see false. Each condition must keep its exact sense: GetFont checks that it is Mono, DrawToBitmap checks that it is not Mono, and OpenWithSystem ORs "not Mono" with "not Unix". A test should confirm that under .NET on Windows all three still go down the plain path.